The opps engine has picked up duplication and dead weight. Import encodes and re-decodes a state that already came from the save decoder, which is wasted work and can report the same repairs twice. The opp-slot count spells out its statuses by hand instead of sharing the engine's idea of "on the books". Clearing a record's pending demand and choosing a police or civilian rank title are each copied in several places. An unused number formatter lingers. I want the same behaviour from simpler code, with one place to change each of these rules.

Today `Import` passes the incoming state through `SaveCodec.Encode` and back through `SaveCodec.Decode`, then copies the decoder's fixes into `warnings`. The state given to `Import` comes from `SaveCodec.Decode`, which already fills in missing lists. So the round trip serialises the whole save a second time for nothing, and the caller's warnings probably get the same repairs twice. I will build the engine on the passed-in state directly and say in the doc comment that it expects decoder output. The orphaned-pending check that follows stays, since that is the engine's own concern. The risk is a caller that builds a `GameState` by hand with null lists. I need to check every call site of `Import` before relying on this.

`ActiveCustomerOpps` counts non-police records with `Rank > 0` whose status is Active, Cowed, Pacified or Dead. That list repeats a rule the engine probably already keeps in `OnBooks`. I will write it as non-police, ranked, not Turned, and `OnBooks(r)`. Because `OnBooks` is defined elsewhere, I have to confirm that together with the Turned exclusion it admits exactly those four statuses. That means Collapsed and Watching stay out and Dead stays in, so the slot count does not move. `FindAll(...).Count` allocates a small list. That is acceptable for a count taken this rarely, and it reads closer to the doc comment.

Clearing `State.Pending` when it belongs to a record is written out where a record dissolves and where a grudge falls back to Watching. The gift path in another part of the class does the same. I will pull this into one private helper in the bookkeeping section and call it everywhere. Choosing `PoliceRankTitle` or `RankTitle` by `IsPolice` appears when an opp is first made and again in `RankUp`, so that becomes a small static helper too. Neither helper changes the ordering around it. In the dissolve path the demand is still dropped after `Status` becomes Collapsed and before the Dissolved event.

There are some small items. The tribute breakdown calls `HeatShare(r)` twice, once for the threshold check and once for the amount, so I will compute it once. `Num` and the `System.Globalization` import it needed are unused and go. In the profile refresh, an unknown record has `LastKnownRelationship` set just before the dirty comparison, and the next lines set it anyway. That early write only hides the relationship difference from the Dirty check. Dropping it means a new record whose relationship differs now marks the engine dirty. A freshly seen record probably needs saving regardless. I will check that `drop` is computed before this point, so it does not see the value change.

I will not go further and fold `ActiveCustomerOpps` into a general status predicate, or reshape `Import`'s warning handling. This is meant as behaviour-preserving cleanup. One visible difference is that decoder fixes are no longer added to `warnings` by `Import`. Callers that want them already get them from `Decode`.

Tests should pin down the following. The opp-slot count is the same for records in each status: Active, Cowed, Pacified and Dead count, while Turned, Collapsed, Watching, police and rank zero do not. `Import` with a pending demand whose record is missing still clears it and warns. Importing decoder output adds none of the decoder's repairs to `warnings`. Dissolving or restoring the record that holds the pending demand clears it, while leaving another record's demand alone. Escalation messages keep the police and civilian titles. The tribute breakdown's heat line appears only at 0.5 or more.